The reward buttons for sign-in, turntable, tap, through, and the daily and achievement tasks show their rewarded video through the old ELBERA ElroVo ad component. Nothing ever credits the reward once a video finishes. The bubble and combo reward buttons show no video at all. Every reward button should show its video through the new YFAPI ad manager and be credited when that video completes.

Right now each reward entry point in RedpaperManager sets gameManager.rewardtype and then calls ShowExpressRewardAd on UnitySingleton<ELBERA.ADV.ElroVo>.Instance. SignType uses 2, TurntableType 3, ClickType 4 and ThroughType 5. TaskManager does the same with 6 and 7. GameManager.AD is empty, so there is no place where a finished video turns into a reward. CanvasManager.GetBubbleReward (1) and GetLianXiaoReward (8) set a rewardtype but show nothing. I'll swap every call to YFAPI.ADV.YFAdvMgr.Instance.ShowExpressRewardAd and add the missing calls in CanvasManager. I'm keeping the existing rewardtype convention rather than passing a type into the show call, because every caller already writes rewardtype first.

Crediting then lives in one place. GameManager subscribes AD to YFAdvMgr's RewardVideoComplete in its start-up code. AD calls httpManager.AddBdorderListtwo(rewardtype) and resets rewardtype to 0, and it returns early when rewardtype is 0. That early return covers a video shown at a level's end, which sets no reward and so credits nothing. A test should check three things. Each button credits exactly its own type once. A second completion without a new button press credits nothing. A completion with rewardtype 0 never calls AddBdorderListtwo. Other callers of ElroVo may still exist and need a look.